Several parts of the battle and skill-description code refer to effect kinds and a hit flag that the shared enums do not define, so those references cannot resolve. Effect types 215 to 219 are missing, as is a kind at 106. Some skill descriptions name kinds such as physical and magical enhancement, team attribute boosts and delayed HP. Some names are simply other names for existing kinds. Hit state also needs a free bit to mark a separate hit. The enums should cover all of these with fixed numeric values that do not change what any existing kind means or numbers.

Today `EffectType` runs through the damage kinds from 0, the buff kinds up to `EFFECT_TYPE_PROPERTY_EX` at 104, and the trigger kinds from 200 to `EFFECT_TYPE_TRIGGER_PROPERTY` at 214, ending with `EFFECT_TYPE_TRIGGER_SHOW_END` at 300. Code that uses the newer trigger kinds (turn, damage, skill, EP, heal) and the kinds named only in skill descriptions has nothing to bind to. `DamageTypeEnum` stops at `Back_DamageC = 12` and offers no flag for a separate hit.

Some of the wanted names are only other names for kinds that already exist. Physical and magical enhancement are the same numbers as physical and magical attack. The oddly spelled random active skill kind is 202, the follow-back trigger. I add these as aliases set equal to the existing members rather than renaming anything, so every current reference and every stored number keeps working. C# allows this, but `ToString` and `Enum.GetName` on an aliased value may return either name. Any logging or lookup by name probably needs a look. The identity kind goes at 106, not 105, because 105 is already `EffectTypeEnum.NOCRIT_TO_CRIT`, and sharing that number across the two enums would be confusing wherever they are compared or converted.

The description-only kinds start at 301 and count upward implicitly, so they sit after `EFFECT_TYPE_TRIGGER_SHOW_END`. They are not triggers, so I need to check any code that classifies a kind by numeric range. A test of `>= 200` without an upper bound, or of `>= 300`, would now catch them. I also have to append to this block only, because inserting anything would shift every later value. For the hit flag I put `Hit_Separate = 0x40` in `DamageTypeEnum`, because 0x40 is the bit `SkillHitType` leaves free. It must never overlap a `SkillHitType` or `HitStateType` bit. Alongside this, `HitState` is handled as `int`: `BattleBuff` now masks it with `(int)` casts instead of `(uint)`, which keeps the flag arithmetic in one signed type.

A test should pin the exact numbers of the new trigger kinds (215 to 219) and the identity kind (106). It should check that each alias equals its original, that the description kinds run from 301 in order through `DelayHp`, and that 0x40 shares no bit with any `SkillHitType` value.